Rescanning a logical topology should leave the "searching for errors" state under the sole control of the rescan routine that does the work. Today the caller also sets and clears that state around it. Its value can then disagree with what the rescan itself intends, which probably affects anything that checks whether a search is in progress.

Right now RescanLogicalTopology sets searchingForErrors to true, casts the controller and topology, and calls RescanLogicalTopo. A finally block then forces the flag back to false. RescanLogicalTopo sets and clears the flag itself, so the outer pair is redundant at best. At worst it interferes. The inner routine may check the flag on entry, or may want it to stay set past its return, perhaps for work it hands off. In either case the outer wrapper presets or overwrites that state. I would rather give one owner the flag than keep two layers that both write it.

So I remove the set and the try/finally and keep only the casts and the short-circuit call. If the controller is not a LogicalTopologyCheckerController or the topology is not a LogicalTopology, the method still returns false, and it now leaves the flag untouched. I update the comment to say the flag is handled inside RescanLogicalTopo. I still need to look at other callers that might depend on the flag being cleared after this method returns. A test should pin down that the flag's value after a rescan, and after the early-return path, matches what RescanLogicalTopo leaves.